The column, bar and line layout code calls three helpers on the series collection and on a series whose names say nothing about what they do. One counts the series of a chart type on an axis group. One returns the list of series of given types. One gives a series' position in its collection. Anyone reading or changing the stacking and clustering logic has to look up each helper to follow it. The goal is for these calls to read clearly at every use, with no change to any chart's layout or output.

The layout routines in this file all start the same way. They pick the primary or secondary category and value axes. Then they ask the series collection for a count through aalo, passing the axis group and chart type, and store it as columnSeriesCount. Later they fetch the list of stacked series with aalq and the series' own index with aarq. IndexOf already has a readable name. The other three do not, so a reader of the stacking offsets or the overlap arithmetic has to keep in mind what each one returns. The calls with the opaque names are the hardest part of these routines to follow.

From how the results are used, aalo returns the number of series of a chart type on an axis group, and the result sizes the clusters. aalq returns an IList of series that match any of the given chart types. It takes either a single type or an array such as chartTypes. aarq returns the series' index within its collection, and that feeds seriesIndex and otherIndex. I plan to name them CountOfType, GetSeriesOfTypes and GetIndexInCollection. The plural in GetSeriesOfTypes matches the array parameter.

I could add well-named wrappers that delegate to the old methods, or just add comments at each call. Wrappers would leave two names for one operation, and the opaque one would keep spreading. Comments would have to be repeated at every call site across several layout files. A plain rename keeps one name per operation and puts the meaning where the call is. I will rename the definitions and every caller in one pass.

The rename has to reach beyond this file. The line layouts and the stacked-column code in the same namespace call these helpers too. So do the bar layouts in Charting17 and the clustered-column renderer. There may be more callers elsewhere in the project. The definitions on the series collection and series classes need renaming as well, and I still need to find where they live. I should also search for any reflection or string-based lookups by method name, since the compiler would not catch those. Other unclear names nearby, such as vmethod_0 and method_30, are outside this change and stay as they are.

Every argument stays as it is, including the axis group, the chart type or type array, and the series. The control flow stays too. The early return when stackPosition is -1 still returns an empty result, and the TimeScale branch still goes to the date layout. The reversed-plot-order offset math depends only on the values these calls return, not on their names, so it is unaffected. If an overload of the count helper takes an array rather than a single type, it needs the same new name so that overload resolution still works. That is worth checking at the definition.

Since behaviour should not change, the main check is that the project builds with no remaining references to the old names. A useful regression test would lay out clustered and stacked column, bar and line charts on both primary and secondary axes, using category axes and time-scale axes. Their point rectangles should match the output from before the rename. One case should include a series that IndexOf does not find, to confirm it still produces an empty layout.